When the pause-on-fail dialog is closed with Ignore, Retry or Abort, its timeout button stays visible. If the same dialog is shown again, a stale countdown button can appear. Closing the dialog by any of these choices should hide the timeout button.

Right now OnIgnoreFailureClicked, OnRetestFailureClicked and OnAbortClicked each set Result to the matching DialogResult and then call m_uiService.CloseModelDialog(this, this). None of them touches m_timeoutButton, so whatever visibility it had when the user clicked carries over to the control's next showing. The control is probably reused rather than rebuilt, which is why the leftover state shows up. The simplest fix is to set m_timeoutButton.Visibility to Collapsed in each handler before closing. I use Collapsed rather than Hidden so the button takes up no layout space.

I am keeping this inside the three click handlers instead of adding a shared close helper, to stay close to the present shape of the code. Still to check: whatever path shows the timeout button probably makes it visible again when the dialog is next shown, and any timeout-driven close should be looked at for the same leftover state. A UI test should show the dialog with the timeout button visible, click each of the three buttons in turn, and assert that the button is collapsed and Result matches the button clicked.